The settings panel hard-codes its preference keys ("UserInfo.txt?tag=music", "…sfx", "…screenmsg", "…tuisong") and the "Login" scene name as string literals. The same strings are repeated in several places inside the panel, and the login scene name also appears in the rename and league-change panels. One typo or rename can make a toggle silently stop persisting, or send the user to a scene that does not exist. These keys and the scene name should each be defined once and shared, without changing how settings are stored or where logout leads today.

Right now SettingPanel writes and reads its four toggles through PlayerPrefsUtility using inline literals. The music and SFX handlers call SetInt with "UserInfo.txt?tag=music" and "UserInfo.txt?tag=sfx". The screen-message handler uses "UserInfo.txt?tag=screenmsg". The push toggle branch in the click handler uses "UserInfo.txt?tag=tuisong". OnEnable repeats every one of these twice, once for HasKey and once for GetInt, and falls back to 1 when the key is absent. Both logout paths, the exit branch and the Google/Facebook logout branch, call SceneManager.LoadScene("Login") when BralezaSDK.isLogin is false and otherwise call Manager.logout.

The risk is duplication. A key is typed at least three times, and if any copy drifts, a setting saves under one key and loads under another. Nothing fails loudly; the toggle just resets to its default on the next OnEnable. The "Login" literal has the same weakness across files, since SettingNamePanel and SettingLeaguePanel use it in identical not-logged-in branches.

I plan to reference shared constants on GlobalTools: MuteMusic, MuteSFX, ScreenMsg, Tuisong and LoginStage. GlobalTools looks like the natural home because all three panels already deal with global settings and scene flow. I could put private constants inside SettingPanel instead, but the login scene name is needed in three classes, so a shared holder is the better fit. I still need to check that GlobalTools actually declares these members. Their values must equal the old literals exactly, including the "UserInfo.txt?tag=" prefix. Otherwise players' saved preferences would be orphaned and every toggle would revert to on. The names MuteMusic and MuteSFX are a little misleading, since the stored value is 1 for enabled, not muted. The semantics stay the same, and only the key identifier changes. "Tuisong" is kept as the name for the push-notification key to match the existing string.

Beyond SettingPanel, SettingNamePanel and SettingLeaguePanel switch their LoadScene("Login") calls to GlobalTools.LoginStage in the same release. I should also search the project for any other remaining "UserInfo.txt?tag=" or "Login" literals. For example, startup code that applies the saved mute state probably reads the same keys and should share the constants too. LoginStage has to match the scene name in build settings.

For verification, a test should pin down that each constant's string value equals the previous literal. It should also check that toggling music, SFX, screen messages and push in SettingPanel writes under those keys, and that OnEnable restores them, defaulting to 1 when absent. Finally, triggering logout while BralezaSDK.isLogin is false should load the same login scene as before.